Gravity pipe networks in the drawing do not show up in the exported container file today, so pipes and structures are missing from the model that downstream users receive. Every pipe network should be exported as its own group under a common "PipeNetworks" container, with one 3D object per pipe and per structure, built from the part's solid and carrying the part's properties and layer colour. The solids should also be left in the drawing on the part's layer, with a filled pipe or structure property set, so the same data is available inside the drawing.

The pieces for pipe networks are already here but nothing ties them together. NetworksHandling knows how to put a pipe's or a structure's properties onto an export object through SetPropertiespipe and SetPropertiesStructure. NetworkSolids knows how to create the "PipeProperties" and "StructureProperties" property set definitions, attach them to a solid and fill them from a part. What is missing is an export step that walks the drawing's networks and produces container content from them. That is why no pipe network ever reaches the file.

I plan to add that step to NetworksHandling. It opens one transaction and makes sure both property set definitions exist. Then it creates a container named PipeNetworks with one subcontainer per network, named after the network. For each pipe and each structure, it takes the part's Solid3dBody and appends it to model space on the part's layer. A property set can only be attached to an object that lives in the database, and the body is probably a free-standing solid, so it has to be added first. After that the step attaches and fills the property set, builds the export object from the solid's triangles, adds the part properties and extended data, and puts the object in the network's subcontainer. The object gets the part's layer colour and its DBDBIM key, and it goes through the model's transformation like the other exported objects. Its external id combines the network container's id, the part name and the part's handle, so two parts with the same name still get distinct ids.

Pressure networks need exactly the same "add the solid on the part's layer" step. So I keep that as a small internal helper, AddPartSolid, which the pressure export can call, rather than writing it twice. Building the export object is gravity-specific, so that helper stays private. The new code has to name the property set definitions from outside NetworkSolids, so PipePropertyName and StructurePropertyName become internal instead of private. AddPropertiesToStructuresolid is private today and has to become callable from here. The pressure constants get the same visibility change so the pressure export can use them.

On edge cases: reading a part or its solid can throw, and one bad part should not sink the whole export. Each pipe and structure is therefore wrapped on its own, and a failing part is simply left out. When a drawing has no pipe networks, the PipeNetworks container stays empty and is not added to the file at all. A network with no parts still produces an empty subcontainer. Pressure networks use the same visible container name, so their external id has to be different, and the pressure side handles that.

The step also needs to be wired into wherever the other export steps run. I still need to look at how the existing steps are sequenced and where the new call belongs.

A test should run the step on a drawing with a known network and check the following:
- the PipeNetworks container holds a subcontainer named after the network;
- it has one object per pipe and per structure, keyed by part name;
- every object has a non-zero number of triangles;
- the property list and units match the expected order;
- the extents are plausible;
- a solid in model space carries the matching property set, with the part's Name and filled values.